When the assign-user-reports wizard opens, or when the company/property list is rebuilt, the source list stays empty even though an item is already selected. It should show that item's members straight away, without the user having to reselect.

Today the source member view only switches inside ComsListView_CurrentChanged. That handler is attached after the new collection view already has a current item, so the first item never raises a change and nothing is switched. The OnActivated comment says the first activation relies on a selection change during construction, which evidently does not happen. Only a return from a later page calls Populate, so the first visit shows nothing.

I'll call Populate at the end of construction, after the option, com and user lists are set up. In the list-building code, right after hooking CurrentChanged, I'll call SwitchSourceMemberView with SelectedComOptionEnum and ComSelected when CurrentItem is non-null. I won't try to force a current-changed event instead. An empty list skips the call. For a type other than Company or Property, the existing line that throws still skips this step, and the finally still raises notifications. I also need to fix the OnActivated comment. A test should open the wizard and check that the source list is filled for the initially current item. It should also switch between Company and Property and check the source list follows.